Protocol detection picks the wrong protocol when a client's first bytes fit more than one protocol. Today the first detector that matches wins, in whatever order the detectors happen to be enumerated. A TLS handshake counts as Https, Smtps, Imaps, Pop3s or Ftps. "220 " counts as Smtp or Ftp. "USER " counts as Pop3 or Ftp. So an FTP client sending "USER" on an FTP port is treated as POP3 and gets "503 Service unavailable". A TLS client on an SMTPS port is not recognised as Smtps. Detection should prefer the protocol that the destination port is actually configured for. When the port has no rule for any matching protocol, it should fall back to the current behaviour.

In ProtocolCoordinationService, DetectProtocol(data) walks ProtocolDetectors and returns the first key whose check matches. For overlapping signatures, the result depends only on the dictionary's enumeration order. The session's destination port is never consulted. The existing test even records this: "USER bob" on the FTP/SSH/TELNET listener is taken as POP3, and with no POP3 rule on that port it answers 503. That is simply wrong for an FTP port.

I'll pass DetectProtocol the set of source protocols configured on the destination port. That set comes from _configRepository.GetConfigurationsByPortAsync(destinationPort), filtered to configurations whose ProtocolConversion is Enabled. DetectProtocol still runs the detectors in order until one matches a configured protocol, and still logs and skips any that throw. It returns the first match that is in the configured set. Otherwise it remembers the first match of all and returns that, so ports with no relevant rule behave as before. I rejected reordering the dictionary, because no single order fits every port. This costs one repository lookup per packet while a session is still Unknown. That is probably acceptable, since detection stops once a type is set.

The test should pin down three cases:
- "USER bob" on listeners.Raw[3] now reaches the FTP command endpoint.
- A TLS handshake sent to a freshly created SMTPS proxy (CreateSmtpProxy with enableTls) raises the Smtps count in the session statistics by one. I delete that proxy afterwards.
- "USER bob" on listeners.Raw[0], a port with no POP3 or FTP rule, still answers 503.